International (AZV) remittance orders can be written to XML but not read back. A saved foreign transfer therefore cannot be restored, while other order types are gaining that ability. Reading should accept exactly what the writer produces, in the same element order, and return an equivalent order. That covers the ordering and payee accounts, the payee's IBAN, the name, institution and purpose texts with their original line structure, the amount and currency, and the cost bearer. Optional elements that are absent should leave the order in its cleared default state.

The class has a WriteXml override but nothing that reverses it. That breaks round-tripping wherever orders are persisted: the order store keeps each order's data as an XML element and reads it back. The sibling order classes are getting ReadXml overrides that walk the elements with IsStartElement checks in the writer's order, so I follow the same pattern. A serializer or DOM-based reader would fit poorly next to them and would not match the hand-written element names. I throw ArgumentNullException for a null reader and call _Clear() first, so anything the XML omits falls back to defaults rather than stale values.

The accounts are wrapped elements. I read each one as an outer start tag, then FinAcct.ReadXml, then the end tag, the same way the other classes read accounts. Payee_IBAN follows the payee account and is applied to it, so I only look for it after a PayeeAcct has been read. Amount holds nested Value and Currency and becomes a SwiftAmt. CostBearer is an integer that I cast to FinIntRemittCostBearer.

The text fields are the subtle part. The writer puts each multi-line text into one element, so the reader has to split it back on "\r\n" into lines no longer than MaxLineLength. I route that through a small helper that calls AddText on the existing SwiftTextLines. This probably depends on _Clear emptying those collections rather than nulling them, which still needs a look. I also need to check how an empty text element comes through AddText. A test should round-trip a fully populated order, including multi-line names and purpose text and an IBAN, and compare every field. A second test should round-trip an order with every optional element missing and confirm it reads back as cleared defaults.